The Model First table-naming setting is referred to inconsistently across the code. The options form and the schema comparer name it with different enum names, so the project does not line up. One consistent set of names is wanted, so that choosing "entity set name" or "entity type name" in the options dialog reliably controls how the comparer names tables.

Right now the options form maps the rdoMFNamingUseES radio button to TableNameOptionEnum.UseEntitySetName or UseEntityTypeName. When loading, it checks for UseEntitySetName to decide which button to select. The comparer, however, tests ModelFirstOptions.TableName against TableNameStyleEnum.TABLES_USE_ENTITYSET_NAME. That is a different type with a different member name, so the two sides do not agree on the same property. I will settle on TableNameOptionEnum with the members EntitySetName and EntityTypeName. The "Use" prefix adds nothing next to a property already called TableName. I will update both the form's save and load paths and the two comparer sites.

The enum declaration itself has to change to match, and the old style enum should probably go. Any serialization of the options needs a look. If values are stored by name, saved settings with the old names may no longer load. The name-preferences form has a similar rename, DatabaseName to DBObject, that should land at the same time. A test should round-trip the radio state through the options in both directions. It should also confirm that the comparer uses the entity set name only when EntitySetName is selected.